When a customer contact is saved on the details page, every contact view still in memory picks up the saved contact's name, phone and email, even if it shows a different contact. Only the view of the edited contact should change; the others must keep their own details.

ViewCustomerContactViewModel subscribes to "CustomerContactUpdated" in its constructor, with itself as the subscriber, and nothing in the class unsubscribes. Pages that have been left but not yet collected therefore keep receiving the message. OnCustomerContactUpdated copies FirstName and the other listed fields onto its own Contact without checking which contact was saved. So after Maya Patel's view is left and Grace Kim is edited, Maya's view model ends up with Grace's values.

The simplest fix is to return early from the handler when the incoming ContactId differs from Contact.ContactId. Unsubscribing when the page disappears would also work, but it depends on page lifecycle wiring, and a stale view could still be returned to. The ID check covers both cases. The comment about subscribing should say that other views ignore the message. The contacts list view model has the same problem: its Single call throws for lists of other customers. It needs a matching check on CustomerId. A test should keep an earlier contact's page alive, edit a different customer's contact, and then assert that the earlier view model still shows "Maya Patel".